In the counting-on section manager, the ground and bottle objects are cloned with an explicit `(GameObject)` cast around `GameObject.Instantiate`. Because the argument is already a `GameObject`, the generic overload returns that type, so the cast is redundant. It is IDE noise and looks like old Unity API usage. The wanted outcome is clean instantiation code with identical behaviour: same objects, parents, names and text.

When setting up a test, the manager clones the "Ground" child of `Section_Prefab` and parents it under a fresh "Parent" object. It then loops to clone "Bottle/1" for the upper row, with its star hidden and a number from `numArr[m_currentTest]+i-1`, and again for the lower row, with numbers from `tempArr[i-1]`. Each of these three calls passes `.gameObject` into `GameObject.Instantiate` and casts the result to `GameObject`. That cast dates from when `Instantiate` only returned `Object`. With a `GameObject` argument, the call now resolves to the generic `Instantiate<T>(T original)` and returns `GameObject`, so the cast does nothing except add clutter.

I am dropping the three casts and leaving the argument expressions, assignments and everything after them untouched. That means `Find` paths, `SetActive(false)` on "Star", the `TextMesh` text, names and parenting all stay as they are. I considered switching to `Instantiate(prefab, parent)` to fold in the parent assignment. I'm not doing it: that overload changes how world versus local transform is handled, which is a behavioural change outside this cleanup. Other `(GameObject)Instantiate` casts elsewhere in the file or project probably deserve the same treatment, but that still needs a look. There is no runtime difference to test. A compile check and a quick run of the section to confirm the ground and both bottle rows still appear with correct numbers is enough.